The menu code and the tests around it have drifted apart. The mode and play pages pass each card's slight rotation by a parameter name that no longer matches the card helper's signature, so those pages need to follow the helper's naming. At the same time, the test classes each keep their own copies of "run some frames", "press a named button" and "boot and start a match". These copies already differ in how long they wait after a press. Menu-driving tests should share one way of booting to the menu, pressing through it and waiting for play, so they behave the same everywhere.

The mode page builds four cards: waves, free-for-all, team deathmatch and the shooting range. The play-kind page builds two more, solo and multiplayer. Each card passes a small angle by the named argument `tilt:`, ranging from -1.4 to 1.3 degrees. The card helper's parameter for that angle is being renamed to `rot`. Named arguments fail to compile once the parameter name changes, so all six call sites must move to `rot:` together with the helper. The angles, positions, sizes, texts and callbacks stay exactly as they are. I'm keeping the named form rather than switching to positional arguments. It keeps the angle obvious at the call site next to the lambda, and there are probably other optional parameters it could otherwise be confused with.

On the test side, the waves HUD tests define a private `Run`, and the play tests have a `Press` that waits 0.1 s after invoking a button. The shared `Game` class already owns `Boot`, `Run` and `Start`. I'm moving `Press` there, together with a boot-to-menu step that picks the graphite style on a first run, a full play-through from the main menu, and a wait-for-play that asserts the phase actually left Menu. That assertion means a stuck menu fails at the point where it gets stuck, not later on some unrelated HUD assertion. `Press` now waits 0.5 s so that page turns can finish. I'm also adding a `RunUntil` that sleeps briefly between frames, for waits that depend on other threads.

Tests should still pin down the same things: that the mode page really starts the chosen mode on the chosen map, that `MapIndex` matches afterwards, and that the map card shows "best: wave 1" once the player is back in the menu. The HUD tests can start waves directly through `Game.Start` rather than the old hand-rolled frame loop.